The Postgres script generator still writes a DEFAULT clause for auto-increment columns, even though they are emitted as serial pseudo-types. A serial already carries its own sequence default, so the extra clause conflicts with it. Generated CREATE TABLE scripts should leave auto-increment columns without any DEFAULT, matching how nullability is already handled.

Today, when building the column list, the generator checks `column.DataType.IsAutoInc` and writes a serial type instead of the mapped type. The NOT NULL / NULL clause is written only for the other branch, the one for columns that are not auto-increment. The DEFAULT clause, though, sits after that branch and runs whenever `column.Default` is non-empty. A loaded auto-increment column probably reports its sequence expression (something like a nextval call) as its default, so it gets serial plus DEFAULT. Postgres rejects that as multiple defaults, or at best ties the column to the old sequence.

I can either move the DEFAULT append into the non-auto-inc branch or add `!column.DataType.IsAutoInc` to its own condition. I'll add the guard. It keeps the structure flat, and it matches the KingbaseES modeler, which needs the same fix. I'll also update the comment so it says defaults, like nullability, are skipped for auto-increment columns. A test should generate a table with a serial column that has a non-empty default and assert that no DEFAULT appears for it, while ordinary columns keep theirs.